When a return leaves money owed back to the customer, the tender screen goes on to close the transaction with that refund still unpaid. The clerk should be able to pay the refund back through a tender they choose before the sale closes. A card refund should go back to the card the original sale used.

Today the save path calls DisableUI and then goes straight to counting tenders in _vm.Payments. It never looks at whether _vm.AmountRemaining is negative. A return that leaves a refund due therefore runs on into the checks and the save with the customer's money never paid back. I want the refund settled at this point, right after DisableUI and before the tender counts. If those counts run first, they miss the refund tender.

The refund itself belongs in its own method, RefundRemaining, in the tender screen class. It opens the refund form and posts the refund with ProcessRefund_Split, using the card token found on the returned sale. It adds the resulting tenders to the payments and recalculates. It returns true only when AmountRemaining reaches exactly 0. If the clerk cancels or the save fails, I return early. The UI was already disabled at that point, and I still need to check whether the early return leaves it disabled. Tests should cover a return with a refund due that ends closed, a cancelled refund that leaves the transaction open, and a sale with nothing due that runs as before.